The mobile server scrambles every 1023-byte frame body with the shared hash key table before it adds the checksum. It also unscrambles incoming frames the same way. Today it sizes that step by the whole table, not by the frame, so its encoding can differ from what a mobile client produces and expects. Replies such as PING, LOGIN and the file-transfer frames should decode cleanly on the client side. Frames from a client should decode cleanly on the server. Both sides should agree on one convention, whatever the table's actual length.

Everywhere this server handles a frame, it calls Communication.hasingCode on m_ReceiveBuffer with a source length of 1023 and a key length of Communication.HASH_KEY_TBL.Length. It does this on receive, before parsing, and before sending the busy status, login replies, error replies and each file-transfer frame. After each call that prepares a reply, it sums bytes 0 through 1022 into chkSum and stores that in byte 1023. So the scrambled body is always 1023 bytes, while the key length follows whatever size the table happens to have.

That is the mismatch. A mobile client probably passes the frame length as the key length too, so both sides walk the key over the same span. When the table's length is not 1023, the server's output can disagree with the client's even though the same table is used. I want every server call to say 1023 for the key length, matching the source length. The 1023 should not vary with the table's size.

I could instead trim or pad HASH_KEY_TBL to exactly 1023 entries. But that constant is shared through NSCommon, and other callers use hasingCode with short keys: a password is scrambled with a six-byte key and key length 6. The cleaner fix is in the shared routine. hasingCode currently copies key_len into k_len as given, so asking for 1023 over a shorter table would index past its end. I'm making it take Math.Min(key_len, key.Length), which needs using System in that file. Callers whose key length already fits, like the six-byte password case, behave as before. The server calls then pass 1023 safely, whatever the table holds.

A few things stay as they are. The checksum loop and its placement in byte 1023 do not move, and neither does the order of scrambling before summing. The call in the error-reply path near the 0x07 status byte does not assign the result back to m_ReceiveBuffer, unlike the others. Whether hasingCode works in place, so that this is harmless, still needs a look. I'm only changing the length argument there. The receive path unscrambles with the same call it uses to scramble, so the symmetry holds as long as both directions use the same length. That is the point of changing all of them together.

The tests currently launch MobileServer by hand and each keep their own UDP request helper. I'm folding that into a shared ServerProcess that writes the ini, launches the server, sends an encoded frame and returns the decoded reply, stops the window, and reads the newest SYSLOG file. TagServerFixture then becomes a ServerProcess on its own ProjectFolder. The login test uses one directly, and the shared fixture's header comment is updated to describe that.

The tests should pin the round trip through the real server. A PING from the known phone id should come back with the PING command byte at offset 2, and a PING from an unknown id should come back as ERROR. A LOGIN with the correctly scrambled password should return text starting with "SRV5,7,". A wrong password should return 4 in byte 2. Since Frame.Encode and Frame.Decode use NSCommon.Communication, these replies only decode if both sides agree on the key length. A direct unit check on hasingCode should cover a key_len larger than the key array, confirming it no longer runs off the end.